The Polish language entry in the language table points at the "EN" folder code, even though its name is "Polski" and it uses the Polish flag. Polish speech and subtitle assets are therefore loaded from English-labelled folders. Polish should use its own "PL" folder code, so the folder layout matches the language and further languages can be added without clashes.

Today `ResourceManager.Languages` has a single `LangInfo` for `LANG_POLISH` whose folder code is "EN". The `StreetSpeech` test fixture matches that: it creates `SpeechAssets/EN/speech_2.json` with the Polish subtitle "Dzien dobry", and `Speech/EN/g3_line.json` for the clip length. Then it points `Resources.EngineRoot` at the temp folder. The mislabel is only in the code string. Fixing it means the language entry says "PL", and every place that lays out per-language folders has to follow.

In this test fixture I switch both directories and both file paths from "EN" to "PL". The JSON contents, file names and `clipName` stay the same. If only the `LangInfo` changed, the lookup would probably miss the speech and clip files, and the street speech test would fail. Other fixtures and any real asset folders still named "EN" probably need the same rename, so I'll search for them. The test should pin down that subtitle id 1 and clip length 1.5 still load once the folders are "PL".